Code reads config settings as plain values, for example settings["x"] ?? 0. A settings element can't be used directly as a bool, int or long today. Such a read should give the stored value, or the type's default when nothing is stored.

Right now GalraTecConfigElement exposes internal GetValueOrDefault overloads. The bool overload returns the default when base[s_checked] is null, and the decimal overload does the same with base[s_decimal]. Nothing lets the element stand in for a value, so an expression like settings["x"] ?? 0 has no sensible type. I plan to add public implicit conversions to bool, int and long that call GetValueOrDefault with false, 0 and 0L. That way callers keep their short form and no call site needs an explicit method call. The int and long versions depend on matching GetValueOrDefault overloads for those types. I still need to check that they exist earlier in the class; otherwise the literal would bind to the decimal overload and fail to compile.

The element itself is never null, so the right side of ?? is never evaluated. With nothing stored, the result is the type's default, not the literal after ??. I'll document that on the operators. Tests should cover three things. A stored value converts through for each of the three types. An unset element gives false, 0 or 0L. A nonzero fallback in settings["x"] ?? 5 does not change the result.